The credit-card account creation in the business layer refers to account-type, account-state and record-type enum members by names that don't match the current enum definitions, so it doesn't build. It should use the members those enums actually define.

The Add method for AccCreditCardInfo forces the account type to the credit-card value and the state to normal, whatever the caller passed in. It then builds an opening RecInfo with a record type meaning deposit. All three values use Chinese-named members: 信用卡, 正常 and 存入. The enums now expose English names, and other business and WinUI code is being moved onto the same set. Credit card maps cleanly to emAccType.CreditCard. For the normal state, the defined member is spelled emAccState.Normol. The spelling looks odd, but I reference what exists rather than rename the enum here.

The record type is less clear-cut. Other creation paths use emRecType.General for comparable single-account records, so I pick General. I should still check the enum's members to confirm no closer "deposit" value exists. The rest of the method stays as it is, including DoType CreateAcc and CateId "-11". A test should create a credit card and assert the type is CreditCard, the state is Normol and the opening record is General.